The app-state saving and restoring code no longer builds cleanly. Its references to the saved-state types (the app state, the vehicle state and the micro-service session state) now clash with other types of the same names that the project can see. The code that writes and reads the "AppState" document in Couchbase must keep binding to the existing state types in the SmartFlow data layer, so that state saved before an update still loads afterwards. A leftover import this file does not need should also go, so the build is clean again.

This class builds an AppState when it saves: the current culture, a logged-in or logged-out status, vehicle details from GetVehicleState, the micro-service session from GetMicroServiceUserSessionState, and journey and order data from SetJourneyState and SetOrderState. It writes that to Couchbase. On restore it reads the document under AppState.KeyForId("AppState"). If the read throws, it only logs the error. If the result is null, it uses a fresh AppState, which leaves the app logged out. It then replays the state through RestoreAppValues, the vehicle and session restorers, RestoreJourneyValues and RestoreOrderValues.

All of that works on the short names AppState, VehicleState and MicroServiceUserSessionState. I expect these to resolve to Elnobex.SmartFlow.Data.State, but they no longer do so reliably. Another type with one of those names is now probably reachable from this file. It may sit in this file's own namespace, Elnobex.SmartFlow.State, or come in through one of the imported namespaces. I still need to confirm which. A neighbouring file is getting file-level using aliases for the same three names, which points to the same clash.

An alias at the top of this file looks like the obvious fix, but I don't think it is enough here. C# checks the members of the enclosing namespaces before it checks the file-level using directives. So if Elnobex.SmartFlow.State holds a type with one of these names, that type would still win over the alias. The safer choice is to qualify each use as Data.State.AppState and so on. Inside Elnobex.SmartFlow.State, that resolves through Elnobex.SmartFlow to the data-layer types, whatever else shares the short name. This depends on nothing closer called Data taking precedence, so I should check that too. I will qualify every place the type appears: the object construction in save, the local variable and the generic Get call with its KeyForId key in restore, the fallback new instance, the return types and initialisers of the two Get…State helpers, and every method that takes the state as a parameter.

The Elnobex.Mobile.IocContainer.Extensions import appears to be unused in this file, so I will drop it. If something here does use one of its extension methods, the build will say so and I will put the import back.

The key point is the document type. If Get<T> ever binds to a different AppState, the saved document either fails to deserialise or maps onto the wrong shape. Restore would then take the null or exception path and quietly log the driver out. The null early returns in GetVehicleState and GetMicroServiceUserSessionState, and the null-guard in RestoreVehicleValues, need to behave as they do today. RestoreTmcUserSessionValues is documented to throw on a logged-in state with no TMC session, which sends restore to the fallback path; this change doesn't touch that.

A test should save state and then restore it, covering a logged-in user with a vehicle and a micro-service session. After the restore it should assert that the status, culture, vehicle id and profile name, session username and split SiteIds all come back unchanged. It should also check that a missing document falls back to a logged-out default. The most important case is a document written in the existing shape before this change, which must still load. Beyond that, the whole solution should compile with no ambiguous-reference errors.